The bridge class that holds the native SDE engine does not build: its public Dispose is marked as an override and calls a Dispose(true) overload that does not exist. Disposing it should release the native engine exactly once, and calling Dispose again should do nothing.

Right now the public Dispose is declared override, probably with no matching virtual in a base type. It calls this.Dispose(true) and then GC.SuppressFinalize, but the class defines no Dispose(bool), so the release path is missing. The initializing code sets sde to null and disposed to false, so the class already has the state it needs. I will make Dispose a plain public method and add a protected virtual Dispose(bool) in the usual dispose pattern. That lets derived types extend cleanup without touching the public entry point.

Inside the new method I check the disposed flag first. When sde is not null, I call Module1.ReleaseAcSde(sde, 1u). The meaning of the 1u argument is unclear, so I pass it unchanged. After that I null the pointer and set disposed. The native release does not depend on disposing, so a finalizer could use the same path. I still need to check whether the class has a finalizer at all.

A few other files need using static Module1 so the helper calls resolve. Tests should check three things:
- A second Dispose does not release the engine again.
- A null sde skips the release call.
- The pointer is null after Dispose.

I also need to check whether Clear and other members behave sensibly after disposal.